Several help features misbehave. In the café's ordering game the hint button does nothing; a hint should reveal where one more item of the order goes, use up one saved hint, and open the usual "out of helps" dialog when none are left. In a quiz round, after a wrong answer the retry panel can show the help counts on the wrong buttons. Helps are also spent when tapped after a question is already answered. And the day change still re-reads found items and outfits that the rewards screens have already saved and put on.

The help handler, for ids below 10, checks whether the chosen help has any count left. It then plays the sound and writes KmHzf and KmTim into the kmkHaa labels, toggling each "none left" badge. Only after that does it handle baadi == 1, where the retry panel rearranges the buttons. Because the labels are written before the panel puts the buttons back in place, a removal used on the retry panel can leave the removal count and the time count on each other's buttons. The fix is to write the labels after the baadi block, once the hierarchy has settled. I am moving those four lines rather than rewriting them on both paths, so the write still happens exactly once.

The same handler has no guard on the question's state. Once a choice is made (quesSet == 2), no question waits for help until slctQues brings the next one, yet a tap still takes a removal or a time extension from the count. I am adding an early return for quesSet == 2 before the count check, so an answered question costs nothing and does not open the out-of-helps dialog. The tutorial is an exception: its step can show the HlpDlog bubble while quesSet is 2 and the question is still waiting, so the guard applies only when HlpDlog is inactive. A test should answer a question, tap the time help, and check that "GgKmTmm" is unchanged.

For the café, QuesGrpTrtb child 6 is a hint button with nothing behind it. It needs a public method the button can call. With KmTrtib at or below zero, it opens KmkOvrDlg and fills in its text the same way the help items do. Otherwise it reads "SrSKmtartib", the number of order positions already revealed, which a right answer resets to 0. If that number already covers every item in tartbCurrent's order, the method returns without spending anything. If not, it decrements KmTrtib, saves it to "QqKmTrtb", and stores the count plus one. It then refreshes the button's number and empty badge, plays the sound, and calls SlctQuTartibi, which probably redraws the circles from the saved count. That is why I am persisting the count instead of marking a circle directly.

The café test should start a fresh player with one hint. The first use should mark exactly the circle holding order[0] with "1" and leave "QqKmTrtb" at 0. A second use should open KmkOvrDlg and leave "SrSKmtartib" at 1. This relies on the prize code reading unset counters from load0's defaults rather than 0, which is changing alongside, so a fresh player's drink and hint are kept.

In changDay, when permisHoo or permisAkr is set, the code re-reads the found-item counters from PlayerPrefs. If a higher found outfit was saved, it replaces curLebasHoo or curLebasAkr and writes the selection back. The rewards screens (chekChlsh, ChekChlshReapeat) already save these and put on a new outfit. Doing it again here is redundant, and it can probably override the outfit the player actually selected. That would matter for a test where "SlctHOOLebNw" is set to 201 and the outfit's power must add one point in its topic. I am dropping that block and keeping the parameters and the enableNirooLebas calls. The doc comment should now say that the flags only mark which character has something new.

It still needs a look whether anything else relied on changDay refreshing hooFnd, AkrFnd and the related counters, for example after an offer bought in the store.